The signing method in the sign controller is called `GetSignature4`. The trailing digit says nothing about what it does and reads like a leftover from trial versions. It should get a plain descriptive name so the desktop signer controllers are easier to read and maintain. Signing behaviour must not change.

The controller's POST handler decodes `request.ToBeSigned.Bytes` from Base64. It then calls `SignController.GetSignature4` with those bytes and the certificate held in `Service.SigningToolContext.signingForm.SelectedCertificate`. The result is Base64-encoded into `SignatureValue`. The method itself looks up the SHA256 OID and produces the signature. The "4" suffix is unclear and makes a reader wonder whether other variants exist. I'll rename the public static method to `GetSignature` and update the call in the same class to use the unqualified name. The body stays as it is. This is part of a broader naming cleanup of vague locals like `collection2`, `local2` and `signForm_title`.

The method is public and static, so something outside this class may still call `GetSignature4`. I need to search the whole project before I rename it. I could keep the old name as a forwarding alias, but that would preserve the confusing name. A full rename with every caller updated is cleaner. Since behaviour doesn't change, the key test is that signing a known input with a test certificate produces the same signature value as before.